In the remote scan size picker, opening the send size list with nothing chosen yet in this session does not highlight the current or default entry. Closing the picker can then crash, because the close step expects a highlighted row. Separately, picking an exposure mode saves its display label into the session instead of its key, which is inconsistent with how the other settings are stored. The picker should highlight the right send size whether it comes from the session, the default, or an earlier pick. Closing it should never fail, and exposure mode should be saved as its key.

For ControlType 1, the setup fills ListItemsMap from SendSizeOption.GetCapableOptions() and then picks KeyValue. If SendSizeDisplayBuf is set, KeyValue holds a display label, and that matches the label comparison made later in the loop. The other two paths do not. When the session SendSize is empty, KeyValue gets GetDefaultKey(). Otherwise it gets SendSize. Both of those are keys, so comparing them with labels never matches in the usual case of a first open. _selectedItem then stays null. The close handler sets isChecked and selectionColor on _selectedItem without a check, and its comment admits that it requires a non-null value. That is where the crash comes from.

I could change the loop to compare keys, but the buffer path already stores a label and its comment says so. It is less disruptive to convert the key to its label on the two key paths. ListItemsMap is keyed by option key and gives back the label, so I use TryGetValue there. If the key is not among the capable options, for example an odd default or a stale session value, TryGetValue leaves KeyValue null. Nothing gets highlighted, and the list does not throw on a missing key. Because nothing highlighted is now a possible state, the close handler also needs to guard _selectedItem with a null check. After that it still walks lvSizeList.Items and writes the checked rows' Names to the session. With no highlighted row, that write still works. Only the unchecking and repaint of the highlighted row are skipped.

In lvSizeList_ItemClick, the exposure branch assigns item.sizeName, which is the label, to ExposureMode. Elsewhere Name is what gets written to the session, for example in the close handler's loop. So I switch this to item.Name and update the summary comment to say that the key is stored. Any code that reads ExposureMode and expects a label probably needs a look, but I make no change to it here.

Tests should pin down four things. A send size open with an empty session highlights the default option's row. A session SendSize key highlights its matching row. An unknown key leaves no row highlighted, and closing still does not throw. Selecting an exposure mode stores its key, not its label, in ExposureMode.